In the charting code, changing the point border colour or the text colour after the chart has already been drawn does not fully take effect. Some lines and point outlines keep the old colour. Every element that uses these colours should repaint in the new colour.

The colour properties cache their GDI objects lazily: each pen or brush field is built from the colour on first use and kept after that. The setter for the text colour already clears mioBrushTxt and the centre-line and control-line pens. It misses mioPenTxt, so that pen stays stale. The setter for mioClrBordePunto only stores the new colour and clears nothing. As a result, mioPenBordePunto, the pens for lines between inactive and active SGs, and the FdC border pen and interior brush probably keep the previous colour.

I keep the existing pattern of setting these fields to null so the getters rebuild them. I don't rebuild them eagerly. I'm inferring which fields depend on which colour from their names, so I should check each getter to confirm which colour it really uses. It is also worth checking whether the old objects are disposed anywhere. A test should change each colour after a first draw and confirm that the rebuilt objects carry the new colour.